The response-parsing code for legacy 2600 and 2700 instruments uses bare numbers (5 and 4) as the prefix lengths before the first comma. Nothing explains them except a comment. Give these offsets meaningful names so the parsing is easier to read and maintain. Behaviour must not change.

In this switch over Types.LegacyInstrumentTypeOf26002700, responsePosAdj is the prefix length plus CurrentDevId.Length. The prefix is 5 for Instrument2600 and 4 for Instrument2700, and the default branch also uses 5. The comment under the Instrument2600 case label gives the arithmetic: 5 + 2 = 7 for a 2600 and 4 + 2 = 6 for a 2700. Each magic number appears in code that a reader has to decode, and the 2600 value is repeated in the default branch. I'll replace them with named constants, FirstComaIndexOf2600Response and FirstComaIndexOf2700Response. The default case will use the 2600 constant so it keeps falling back to 2600 behaviour.

The spelling "Coma" should match whatever the declarations use. Those declarations probably sit with the class's other constants and must hold 5 and 4 exactly, so the offsets stay the same. The existing comment can stay because it explains why the values add up. A test should confirm that for a two-character device id, responsePosAdj is 7 for a 2600, 6 for a 2700, and 7 for an unknown type.